The download agent breaks or misbehaves in several failure situations. If the online settings cannot be loaded, it crashes instead of falling back to the agent's own XML configuration. If the server returns no file list, the update run should leave local files and settings untouched. Files are fetched and unpacked as ZIP based only on whether a ZIP path exists, even when ZIP transfer is not in use for that file. The HTTPS callback also accepts every server certificate, and it should accept one only when validation reports no errors.

Today, on the first cycle, the agent sets a custom `CertificatePolicy` and adds a `ServerCertificateValidationCallback` delegate that returns true no matter what. The comment says it was a workaround for error 12175. I want the callback to accept a certificate only when `SslPolicyErrors` equals `SslPolicyErrors.None`, and I will update the comment to say so. `CYVETOCertificatePolicy` stays registered as it is. I still need to check how that policy and this callback interact, because a handshake that used to pass only because of the blanket `return true` will now fail. That failure has to land in the existing catch path and not somewhere unexpected.

Next, `cAgentSettings.NactiNastaveni` can apparently return null when the online load fails. The very next check reads `Setting.ZobrazovatDotaz` and writes `Setting.KlasickyKlient` without a null check. Further down, the else branch for "online settings failed" calls `nastavClientConfig(Setting.NeProxy, Setting.IsRobot)`, which uses the same object that just failed to load. I will guard the first condition with `Setting != null`. In the fallback branch I will build a separate `cAgentSettings` from `frmProgress`, call `NactiSeZXmlFajlu()` on it, and pass its `NeProxy` and `IsRobot` values. I am keeping `Setting` itself as it is in that branch, since the method then sets `result.Continue = false` and should not depend on it. I still need to confirm that `NactiSeZXmlFajlu` copes with a missing or broken XML file and does not throw.

In the update routine, `VratSeznamPotrebnychSouboru()` may return null. The code already checks for null before the PDB filter, but whatever follows probably treats the missing list as "nothing needed", which could lead to deleting local files or resetting flags. I will return early with a `stahniNoveVerzeResult` whose `OnDemandAllowed` and `ZIPAllowed` come from the current `Setting`, so nothing is deleted or downloaded and the options stay as they were. After this early return, the later `seznamSouboru != null` check is redundant but harmless, so I will leave it.

The download call picks `serverFileZIP` whenever that column is not blank, and `saveToDisk` unzips on the same condition. The progress message, however, already uses the local `ZIP` flag, which is probably derived from whether zipping is allowed as well as whether a ZIP path exists. The two can disagree, so the agent might report a plain download while actually fetching and unpacking a ZIP. Using `ZIP` both to choose the path and for the unpack flag keeps the message, the request and the decompression consistent. I should double-check that `ZIP` is never true while `serverFileZIP` is empty.

For tests, I want these cases covered. When `NactiNastaveni` returns null, the agent should configure the client from the XML settings and not throw. A null file list should leave the local directory and the returned flags unchanged. For a row with a ZIP path while zipping is disabled, the plain `serverFile` should be requested and saved without unzipping. The certificate callback should return false for any non-`None` `SslPolicyErrors` value.